When the note (备注) of a new record is edited in the browser-based editor window and the user chooses Yes to saving it, the edited text should come back into the record form. On Mono it currently does not. The edit is lost, or an error occurs, because the editor window is gone by the time the text is read.

Right now the method builds a forWebBrowsMdi, calls ShowDialog, and only after it returns DialogResult.Yes does it read the text through CType(oForm.MdiChildren(0), forWebBrowsEdit).zo_WebBrowsEdit1.z_GetValue(). On Mono, closing a modal window also closes and disposes its MDI children. So after ShowDialog returns, MdiChildren(0) is probably not usable anymore, and the text is never passed to z_FrashBz. The fix is to capture the value while the form is closing. I declare cWjzy before the dialog, fill it from a FormClosing handler, and keep the Yes check as it is, so z_FrashBz still runs only on Yes. Reading the value in FormClosing on every close is harmless, because it is discarded unless the result is Yes. I leave a comment explaining why the read happens there.

The test should open forFileNew and drive z_OpenWjzyEdit. It sets the editor body to known HTML and then fires the first item of the close menu. It should assert that the save question "[是否保存当前编辑内容？]" was asked and that the record form's zo_DhtmlEdit now contains the HTML.